The test where Adam greets the celebrity Eve at the Mosses no longer follows how the visit plays out. It runs an hour into the visit and has Adam greet her twice, because she was busy with Finn's prank. The test should greet her once, as soon as Dan has let Adam in. It should still show that she accepts, is impressed, and then offers him a chat.

Today the test feeds Adam, runs to the evening, sends him to visit the neighbours and runs one more hour. Then it queues GreetCelebrity on Eve twice, runs an hour and queues Chat. Its comment explains the second greet: Eve is busy with Finn's prank at first. That double greet is a workaround for her being occupied at the moment the player acts. The companion tests for the vampire turn and the opportunity call are being retimed too. So the visit and autonomy timing have probably shifted, and what Eve is doing an hour into the visit is no longer dependable. I could add more greet attempts or wait longer, but that ties the test to whatever she happens to be busy with. I would rather act early: run half an hour, which should be enough for Dan to let Adam in and probably comes before Eve gets caught up in anything. Then a single greet does the job.

The edge I need to respect is that the half hour has to reach past the door. Until Dan lets him in, Adam is not among the Mosses, and the greet may not land where intended. Celebrity status started at 1:00, long before the evening visit, so that part holds. The assertions stay as they are: the kImpressedCelebritySim event for Adam, the CelebrityGreetAccepted notice, and the Chat on Eve being queued. I will also rewrite the comment to say that Dan lets Adam in and that one greeting is enough.